The host tests need to drive D20 mouse gestures: a right-drag in a drawing's view that switches to the previous or next drawing, opens a new one, closes one, or reopens the last closed file. Today the right-drag helper does not work for this. The gesture code follows where the real pointer is, so a drag whose pointer never moves looks like no stroke at all. Back-to-back drags can also be taken for double clicks. The helper should produce a right-drag that the gesture recognizer accepts, every time, so gesture tests can be written and trusted.

Right now RightDrag sends a ButtonPress (type 4, button 3) at the first point, then one MotionNotify (type 6, with state &H400 for button 3) per later point, then a ButtonRelease at the last point, all through SendX and XSendEvent. Each event carries the right window and coordinates. But the pointer on the X server never moves. I expect the gesture window procedure in GestureClass to track the stroke through Control.MousePosition rather than the coordinates in each message. If so, it sees the pointer stay in one place for the whole drag and matches no direction. SendX also leaves the time field at offset 56 as zero. Every synthetic press then gets the same time, so two gestures in a row probably look like a double click to the toolkit.

Since the recognizer reads the real pointer, the fix is to move the real pointer. For each point I turn the client point into screen coordinates with PointToScreen on the UI thread, call XWarpPointer against the root window, and flush. The server then makes genuine motion events and Control.MousePosition follows. That also means the hand-made MotionNotify events are no longer needed. Keeping them would only add a second, possibly out-of-order copy of the same motion. The press still goes through SendX, sent once the pointer is on the first point, so the press position and MousePosition agree. The release stays at the last point with state &H400. After each warp I sleep a little (30 ms) and call Idle, so the motion is delivered and handled before the next step.

In SendX I write a real time into offset 56. X time is an unsigned millisecond count, and Environment.TickCount can be negative, so I mask it with &H7FFFFFFF to keep it non-negative. Presses made a gesture apart then carry different times and are no longer merged into a double click. Two presses within one tick could still match, but the sleeps between points make that unlikely. The offsets 56 and 64 follow the 64-bit XButtonEvent layout that SendX already uses.

The new GestureTests depend on this. The test turns on UseGesture through GestureForm and sets SHORTCUTMENU to 0. It then draws strokes of 12 steps of 10 pixels from (300,250): left and right switch drawings, up adds one, down-then-right closes one, and right-then-left reopens the last closed file. Those runs check that each warp registers, that combined strokes are split correctly, and that drags in a row are not read as double clicks.